The test that fetches reports from the local test server uses fixed dates for the Heathrow METAR and TAF. The program drops a METAR nine hours after its observation time, so once real time moves far enough from those dates the cached reports stop appearing, or look wrong. The test then fails or waits forever, and the cause is only the wall clock. The test should pass no matter when it runs. It should feed the server recent reports and check that the cached METAR and TAF carry exactly the times the server gave them.

Right now the local server's constructor writes a METAR file whose header says "2026/12/13 22:20" and whose body is "EGLL 132220Z …". It also writes a TAF issued at "2026/12/13 17:00" with a validity of 1318/1424 and a TEMPO group. The test waits until both cached reports exist for Heathrow. It then compares metar.Observed and the TAF's Forecast against DateTime values built from those same fixed literals. The program throws away a METAR nine hours after it was observed. So whether this test passes depends on how far the run date is from 13 December 2026. Outside that window, the WaitFor on GetCachedMetar probably never succeeds.

The fix is to produce reports whose times are relative to now. The server can keep two public times, Observed about 40 minutes ago and Issued about two hours ago. It builds the files from those, and the test asserts against server.Observed and server.Issued. I truncate both to the whole minute in UTC, because the header format "yyyy/MM/dd HH:mm" and the "ddHHmm"Z group carry no seconds. Without truncation the parsed times would never equal the stored ones. Formatting goes through CultureInfo.InvariantCulture so the slashes and digits don't follow the machine's locale. That needs a System.Globalization using.

I could instead have hardcoded a date close to today, or inject a clock into the program. A near date just moves the failure to a later day. An injectable clock would touch program code, and only the test setup is wrong here. The TAF validity is built as Issued's ddHH through Issued plus 24 hours' ddHH. The day field then rolls over correctly at month ends, because AddHours moves the whole date. I drop the TEMPO line since it referred to fixed days. I also leave the "24010KT" check alone, because that text stays the same.

The test should still pin down that the cached METAR's Observed and the TAF's Forecast are exactly the minute-truncated UTC times the server wrote. It should still check that Gatwick, which has no files, gets no cached METAR. Forty minutes and two hours both sit well inside nine hours, so the reports survive long enough for the wait to finish.